Every time the upgrade flow runs again on the same object, the upgrade application gets loaded one extra time when login reports it is required. After a few upgrades, a single login loads it several times over and repeats progress reports. A single login request should trigger exactly one load, however many upgrades have run before.

Right now the method that prepares login attaches an anonymous handler to _loginCommander.UpgradeApplicationRequired every time it runs. It never detaches it, and because it is a lambda it cannot easily be detached anyway. Each later run adds another copy. When the event fires, every copy forwards progress through OnUpgradeAppLoaderProgress and calls LoadUpgradeApplication with args.Data. So the radio probably gets the upgrade application pushed once per earlier run, and progress listeners see repeated progress.

I could turn the lambda into a named method and do a -= before the +=. Instead I'll keep the lambda and guard it with a private bool field, _upgradeApplicationRequiredSubscribed, so it is attached only once per instance. That keeps the closure where it is and makes the intent obvious. One thing I still need to check is whether _loginCommander can be replaced during the object's life. If it can, the flag would skip subscribing to the new commander, and it would need resetting at that point. A test should run the flow twice on one instance, raise UpgradeApplicationRequired once, and check that LoadUpgradeApplication is called exactly once and each progress update is forwarded once.